When a trim/cut operation on beams fails, the user sees nothing, and the log holds only a bare stack trace with no exception type or message. Failures should be reported to the user in an error dialog, and the log should carry the full exception details to help diagnose problems.

Both catch blocks in this beam code log only ex.StackTrace through Logging.Log and then swallow the exception. The log entry therefore lacks the exception type, the message and any inner exceptions. Nothing is shown to the user either, so a failed trim/cut looks as if nothing happened. The first catch also has a finally block that runs cleanup, and that stays in place.

I am switching the log text to ex.ToString(), which includes the type, the message, the stack and any inner exceptions. In each catch I also show a MessageBox with ex.Message. It is owned by Torvolio.CyCore.Application.MDIParent cast to IWin32Window so the dialog is modal to the main window. If that cast yields null, the box takes the active window as its owner instead. The caption comes from ResourceHelper.GetString("strTrimCut"), and that resource key still needs checking. I am not rethrowing, because the callers probably expect these methods to handle their own errors. A test should force an exception and confirm that one dialog appears and that the log contains the message text.